On 64-bit processes, the WM_COPYDATA messages that PCSdkFlashDirect sends (sync-token and show-window) are misread by the receiving window because the struct it marshals does not match the native layout. The receiver should see the correct message code, byte count and data pointer on both 32-bit and 64-bit.

Our COPYDATASTRUCT declares dwData as an int, but the native field is pointer-sized. On 32-bit that makes no difference. On 64-bit our struct packs dwData and cbData into the first eight bytes and puts lpData at offset 8. The native reader expects an 8-byte dwData, then cbData, padding, and lpData at offset 16. So the receiver reads a garbage cbData and a wrong pointer, and the token payload never arrives intact. Changing dwData to IntPtr fixes the offsets on both platforms, and the FCMsg_SYNCTOKEN and FCMsg_SHOWWND assignments then need an explicit (IntPtr) cast. UIntPtr would match ULONG_PTR more literally, but IntPtr casts cleanly from our int constants. An explicit-offset layout would have to differ per bitness, so I'm not using one.

PCSdkFlash declares the same struct and sends the same two messages, so it gets the same change. The publish test already asserts dwData=1 from the hook output. It should also pin cbData, which probably equals _structSize (1032 in that environment). That way a misaligned layout, where dwData still looks right but cbData comes out wrong, fails the test.